When the program closes or a profile is torn down, the category manager keeps its loaded categories and its change listeners alive, and there is no standard way to release it. It should be disposable like the other per-profile managers, so that shutdown can clean it up cleanly.

Right now CategoryManager is a plain class. It holds a loader delegate, a cached list `categories` that it fills lazily, and a `CategoriesChanged` event that subscribers attach to. Nothing ever drops the cache or the subscribers. The other profile-level holders are becoming IDisposable in the same pass: the template and snippet lists, the widget list and the quick actions manager. So the owner, probably AccountManager, which creates the manager lazily, can dispose them all in one uniform way. The owner's dispose path still needs a look to confirm that it does call this.

I implement IDisposable with a Dispose that nulls `categories` and sets `CategoriesChanged` to null. I clear the event field rather than unsubscribing handlers one by one, because the manager owns the event and can drop all its listeners at once.

The class has no unmanaged resources, so a full finalizer pattern isn't needed. One edge case matters. Because the cache is null after Dispose, a later read would probably reload through the delegate rather than fail. I accept that.

A test should check two things: after Dispose, a former subscriber is not notified, and calling Dispose twice does not throw.